The gas station test drags the nozzle to the fuel hole with its own hand-written loop: a press, ten mouse steps, then a release. The tests should share one drag routine instead, so every drag steps the same way and the tests stay short and easy to read.

Right now the test calls World.Press on the nozzle's screen point and checks that the pump turns on. It then moves Player.mousePosition from nozzle to hole over ten Lerp steps, recomputing both screen points on every frame, and finally calls World.Release at the hole. World already has a drag helper, whose summary describes a press, ten frames moving to where the target then is, and a release. The hand-written loop repeats that logic.

I'll use World.Drag with a target function. I capture the hole's screen point once before the drag, because the hole shouldn't move and a fixed point keeps the path predictable. I pass true as the last argument. I still need to check what that flag selects, mouse or finger, since the nozzle was driven by the mouse before. The pump-on assertion now runs after the whole drag instead of right after the press. That is probably still valid, because the pump should stay on while the nozzle is locked, but I'll confirm it. The locked assertions pin down the result.